When the progress bar fills and the level ends, an egg still falling into the basket is not caught. It should land in the parked basket like any other egg. A second egg reaching that end-of-level branch should not break the game.

When the bar fills, eggBreaks resizes the bar and destroys the basketMover on "mover". Because Destroy only takes effect at the end of the frame, it then disables that same component, so the parked basket cannot be pulled back under a held pointer during the current frame. After that it destroys the BoxCollider2D. The trouble comes in a later frame. An egg that was already falling reaches this code again, but the basketMover is gone, so GetComponent returns null. Setting enabled on it throws, and the egg never finishes landing in the basket.

I will keep the same-frame disable but guard it with a null check on the component. The check re-runs GameObject.Find and GetComponent, which is not efficient, but it matches the surrounding style. Calling Destroy on a missing component probably needs a look as well. A test should spawn an egg after the bar fills, run a frame, and assert that its parent is the basket.